The action creator that targets a tile's static blocker uses a bare 65535 to mean "the attacker has no tile". The value should come from the same named definition the combat action uses, so both sides agree on the sentinel and readers know what it means.

Right now CreateAction gets the attacker GUID. If it is above -1, it sets attackerTileIndex to the literal 65535. It replaces that only when the entity exists and has a Tile. The magic number means "unknown tile", but nothing ties it to the code that reads the index back. GameActionBaseEntityCombat.UNKNOWN_TILE_INDEX carries that meaning, so I will use it for the initial value. I will also update the summary comment to name it instead of the number. I am not adding a local constant here, because a second copy could drift from the one the combat action reads. Other parts of the codebase are getting similar literal-to-name cleanups, so this matches.

The behaviour should stay the same only if UNKNOWN_TILE_INDEX equals 65535, which I still need to confirm. Other creators or actions may also hard-code 65535 and probably need the same treatment. A test should cover an attacker with no entity and one with a null Tile, and check that the recorded index equals UNKNOWN_TILE_INDEX.